Several pieces of the player's assembled UI are not wired the way the game expects. The tutorial side panel has no main or minimised panel structure, so minimising it cannot hide its content and leave only the button that opens it again. The building tooltip never shows its text for when the stock does not cover a cost. The scavenging route buttons do not lock while an accepted route animates. The location display cannot show or hide those route buttons, so a camp with no party still shows them.

Right now the setup code builds the UI from prefab-like components that EngineHost.Fill populates. That leaves every child directly under its own component. The tutorial's title, description, objective holder, hint, glossary button and both maximize buttons all hang straight off the TutorialUi. Toggling MainPanel or MinimizedPanel therefore hides nothing. I'll reparent those children under MainPanel, and MinimizedButton under MinimizedPanel, with SetParent(..., false) so their local layout is kept. Then the component's own minimise logic does the work. That is the same approach I'm taking for the worker workplace button going under WorkPlaceParent. Doing it in the builder matches how the rest of this setup wires things. Adding special-case visibility code to TutorialUi would duplicate behaviour the component probably already has.

The building tooltip's MissingResourcesLabel is left empty, so I'll fill it from the localisation term MainScene/BuildingMenu/MissingResources. The direction button needs two things. It needs an AnimationDuration, which I'm setting to 2 seconds so an accepted route locks the buttons while it plays. The display also needs DirectionTransform pointed at the direction button's transform, since that is how it shows and hides the route buttons. Without it, the buttons probably stay visible where no expedition is possible.

The tests should pin each of these down. For the tutorial, after clicking MaximizeButton under the MainPanel path, the screen should no longer list anything under the MainPanel path. It should list MinimizedPanel/MinimizedButton. The existing objective paths need MainPanel/ inserted. After a command, the south route button should not be clickable, whether the command was accepted or rejected. At a camp with no party, no DirectionButton children should be listed. The worker tests also need their paths updated to include WorkPlaceParent.